The XML config serializers in Civilization.GameLogic.Xml.Serializer call StringHelper (and in one place Tools) by their bare names. These serializers include the old dialogue rows, the dialog nodes, style configs and the lottery rules. Those bare names no longer reliably resolve to the intended API helpers, so the serializers either fail to build or risk binding to a different helper. Every parse call in these readers should clearly use API.StringHelper and API.Tools. Config loading must keep producing exactly the same field values and defaults, because dialogue, style and lottery data all flow through these constructors.

Each constructor here reads attributes from a Lanuch.XML.XMLNode with GetValue and converts them through StringHelper. For example, DOldDialogueInfo and DiaNodeInfo use IntParse with a default of 0, ParseVector2 and ParseVector3 for positions, pivots and rotation, BoolParse with false for NPCMirror, and FloatParse with 0f for BlackMaskAlpha. The calls rely on the simple name StringHelper finding the API one. The other serializers follow the same pattern: DCDialogInfo, StyleConfInfo and the lottery rule classes. Probably another type called StringHelper is now visible from this namespace. That makes the bare name ambiguous, or makes it resolve to the wrong class, and it needs a look to confirm which.

I will qualify every call as API.StringHelper. I will also change the Tools.IntParse call in StyleConfInfo's price parsing to API.Tools.IntParse. A using directive for the API namespace would not reliably fix this. Probably a type found through an enclosing namespace wins over one imported by a using, so the wrong StringHelper could still be picked. A per-file alias would work, but it hides the choice at the top of each file. Writing the qualified name at the call site keeps each file self-contained. The same edit has to go into every serializer that uses the bare name, including ones I have not opened yet, so I will search the project for remaining unqualified uses.

The behaviour must not change. The calls keep the same overloads and defaults, the same 0 and 0f fallbacks, and the same false for an unreadable NPCMirror. npcImageScaleRatio stays at Vector2.one. A test should load a representative row for each serializer and compare every field against the values it gave before. It should cover empty attributes, an unparsable boolean and vector fields. A clean build of the project is itself the main check.